Constructing an unload scanning phase is more awkward than it should be. Every caller has to pass a layout id, even though the unload scanning layout is almost always the one wanted. The free-scanning variant and the exceptions phase have the same problem with their trailing arguments. On top of that, the fragment files carry many stale using directives and static imports that no longer match what the code uses. These add noise and risk name clashes. I want phases that are simple to create with sensible defaults, and imports cleaned up, with no change in behaviour for existing callers.

Today the `UnloadScanningPhase` constructor takes `layoutId` as a required argument right before the optional `addNxtPrev`. Every call site therefore has to repeat the layout resource, and in practice that is the unload scanning layout. I'll give `layoutId` a default of `Resource.Layout.unload_scanning_phase`. In this project the generated resource ids should be constants, so they are allowed as default values; that still needs a quick check. Because the parameter already sits just before the existing optional one, the parameter order stays valid. Callers that pass a layout explicitly keep their current behaviour. `FreeScanningPhase` forwards `layoutId` to this base constructor, so it should get the same default so the two don't drift apart. In the same way, `VisitExceptionsPhase` should default `addNxtPrev` to false. That lets new screens build these phases with fewer arguments.

The using block has accumulated imports that are probably dead: `Android.Widget.Inline`, `Android.Renderscripts`, the Material card import, several NLog and `Java.Net` imports, and static imports of `ListViewSelectFragment<JsonPlace>`, `UnitsScanFragment`, `LoadChecklistActions` and `CaseMap`. `CalvaTo.Android` is worth dropping too, since a namespace named `Android` under `CalvaTo` can confuse lookups of the platform `Android` namespaces. Before removing the `Debug` alias, I need to confirm nothing in the file still refers to `Debug` unqualified. If something does, it may silently bind to another type or stop compiling. The same check applies to each static import.

A test should pin down two things. First, building the phase without a layout inflates the unload scanning layout. Second, an explicitly passed layout still wins. Beyond that, the project should build cleanly with no new ambiguity errors.